The "send file" path, the way pnlLsg sends a file, has no test coverage from the mail recipient dialog through to the written mail. We need a regression test for the whole flow. The user enters a malformed address and gets the "fehlerhafte Mailadresse" message. They fix it and send to one To and one CC recipient. The file must travel as an attachment. Sending with no recipient at all must still produce a mail with the attachment. Without such a test, a break in address parsing, rejection or attachment handling slips through.

frmMailversandt collects recipients in dgvAdressaten. Each row has a type ("An" or "CC"), a combobox image and an address, which may be bare or in the "Name (addr)" form. tsiISend_Click validates the rows. After the dialog closes, the caller reads Abbruch, AdresslisteTo and AdresslisteCC and fills a clsMail. SendMailPopup then produces the message. Nothing exercises this chain end to end. A fake-dialog test exists, but its helper Dialog<T> in another test class is private, so I can't reuse it here. I'll make it internal instead of duplicating the timer-driven dialog automation.

Inside the Dialog<T> callback I add two rows. The first is "anna@", which is invalid, and the second is a CC in the "Bernd (bernd@example.org)" form. I invoke tsiISend_Click via Rufe and expect a rejection. Then I correct the first cell and invoke it again. TestUmgebung.Meldungen with cyvolorResult.OK captures the message box, so I can assert that the first title is exactly "Cyvolor! - fehlerhafte Mailadresse!". Abbruch must be false after the second click.

To check the output I read the .eml files. They are probably written under the temp folder in "Cyvolor!Mail", so I search it recursively. I snapshot the existing files first so leftovers from earlier runs don't interfere. The folder may not exist yet, so the lister returns an empty array in that case. I build the mail the way pnlLsg does: To and CC from the dialog lists, plus an attachment written to the temp folder as Angebot.txt. I send a second clsMail with only the attachment, which covers the case where no dialog was shown.

Exactly two new .eml files must appear. One contains anna@example.org, and that same one must contain bernd@example.org. That proves the CC was parsed out of the name form and kept with the To. Both files must mention Angebot.txt, so the attachment survives even without a recipient. Ende(Basis) in a finally block closes the main window whatever the outcome.